When a Google Play purchase in the shop is not paid, for example because the player cancels or billing fails, the game ignores it. The server never hears that the attempt failed, and the client probably stays marked as mid-purchase. A failed attempt should be reported to the server with the same product type and index as a real charge. Nothing should be credited, and the pending purchase should be cleared so the next tap on buy works normally. This keeps the server's purchase records complete.

Today `IAP` only subscribes to `IABAndroidManager.purchaseSucceededEvent`. Both billing bridges report a paid purchase into `PurchaseProcess`, but nothing listens for `purchaseFailedEvent`. An unpaid attempt therefore sends no packet, and `processPid` probably keeps the id of the abandoned product. The existing purchase-flow test only covers the cancel button and a successful buy. It never shows that failures reach the server.

I want the failure handled in `IAP`, next to the success handler, and not in each shop state. Both bridges already route their results there, and the coin, character and star pages would otherwise each need their own copy. The handler subscribes in `Awake` and unsubscribes in `OnDestroy`, like the success event. It keeps the success path's split: forever items report as type 3, everything else as type 2. It sends the purchase packet with the failure flag and no receipt, resets the forever-item state and clears `processPid`. While I am in the shop code, I also want the Google alert branches to test `GOOGLE_KOREAN` rather than a separate `GOOGLE` value that the enum no longer carries.

The test extends `PaidPackIsHandedToIapAndReportedToTheServer`, renamed to cover the unpaid case. The unpaid step confirms the purchase with no success queued. The server records its charges asynchronously, so the test waits up to 2000 ms for exactly one record. It then pins that record as `PTC_CHARGE_FAIL_ASK`, type 2, index 1, with zero coins and an empty process pid. The paid step runs afterwards, so its assertion that pre-charge and charge both arrive has to skip that first failure record.